The word-puzzle main game code has accumulated small redundancies: unnecessary casts, a local variable that is computed and never used, and temporaries that exist only to be read once. These produce compiler or analyzer warnings and make the letter-layout and special-letter highlighting code harder to read. Clean them up without changing any gameplay behaviour.

Each item is plain noise. When letters are spawned, the result of GameObject.Instantiate on tp_letter.gameObject is cast with "as GameObject". The generic overload already returns GameObject, so the cast does nothing. In the circle layout, circleArc divides 360f by "(float)LetterCount". The float literal already forces floating-point division, so the explicit cast can go and the result is the same. In the special-letter pulse branch, specialIndex is set from sd_level.all_letters.IndexOf(specialLetter) and then never read. Dropping it also drops that lookup. The char ccg only holds iter.letter for one comparison, so I compare iter.letter to specialLetter directly.

The main risk is side effects. IndexOf only returns a value, and nothing reads specialIndex, so removing it is safe. The arithmetic in circleArc still promotes to float, so the letter positions are unchanged. The same cleanup probably applies elsewhere. For example, ShopItemStarterKit passes ShowStarterKit() straight to SetActive, and other files may still need a look. No new behaviour needs a test. At most, an existing layout check could confirm that letter positions for a few letter counts match the old values, and that only letters equal to specialLetter get the scale pulse.